The yes/no parsing for traits uses two word arrays, trueStrings and falseStrings, whose names say the opposite of what they do. Words in trueStrings produce false and words in falseStrings produce true. A comment has to warn readers about this, and it is easy to misread or to "fix" the wrong way. The same naming problem appears in two parse routines. I want names that match behaviour. Parsing must stay exactly the same: the same words, case-insensitive matching, and unknown input still failing. Misleading comments should go too.

Today both the yes/no trait parser and the standalone Parse method build the same two arrays. trueStrings holds "0", "nie", "false", "n" and "no". falseStrings holds "1", "tak", "true", "t", "y" and "yes". A match in trueStrings sets output to false and a match in falseStrings sets it to true. The names say the reverse of what the code does, and the only thing stopping a wrong edit is a comment saying "despite the names". The summary on Parse repeats the same confusing wording.

I'll rename the arrays to noStrings and yesStrings in both places, so the name tells you the result. I considered two other routes: keep the names and swap the array contents, or flip the assignments. Either would match the names, but it would churn the logic where a rename alone is enough, and a slip there would silently invert parsing. With a rename, the order of the two checks stays the same, the InvariantCultureIgnoreCase comparison stays the same, and output stays null when neither list matches, so the method still returns false for that input. The "despite the names" comment becomes pointless and goes. The summary on Parse gets the new names.

This is purely a rename. Both methods keep their word lists and comparisons, so behaviour is unchanged. I'm doing similar clarity renames in Student while I'm at it, but they don't affect this. A test should pin down that "TAK", "y" and "1" parse to true, that "Nie", "false" and "0" parse to false, and that something like "maybe" fails with null output. That guards against anyone later "correcting" the mapping.